Setup presenters cannot ask the user anything through their view. The view interface only exposes things like resetting initialization. Presenters need to show a message, such as a confirmation or warning, that belongs to the view's window, and to act on the user's answer. This keeps presenters independent of the form and testable.

Today the setup view interface covers only the view's own lifecycle, for example ResetInitialization. When a presenter needs a yes/no confirmation or a warning, it has no owned way to show a message box. Its choices are to call MessageBox directly, which leaves the box without an owner and ties the presenter to WinForms calls it cannot fake, or to reach past the interface into the form. I want the view to own the prompt and hand back the DialogResult.

I'm adding three PromptMessage overloads that follow the usual MessageBox.Show shapes: text only; text plus caption, buttons and icon; and that same set plus a default button. Each returns DialogResult. Every class that implements this interface then has to provide them, so the screens probably need a shared implementation in their base class, and any test fakes need updating too. A test should check that a presenter confirmation reaches the view with the right buttons and default button, and that the presenter branches on the result it gets back.